Add a library of ready-made shapes next to the existing template, tombstone and chart libraries. PowerPoint users should be able to browse it in the same panel and drop a shape onto their slide. Today, the inserter that sits in front of the PowerPoint inserter only knows about the existing libraries. It cannot report whether shapes can be inserted, supply their library control, or insert one.

This class implements IOfficeInserter explicitly, and every member passes straight through to _pptInserter. That covers CanInsertTemplates, CanInsertTombstones, CanInsertWordTemplates, MapsTitle, TemplatesLibraryUserControl, TombstonesLibraryUserControl, InsertBasedOnClipboard and InsertChart. The interface is gaining three shape members: a CanInsertShapes flag, a ShapesLibraryUserControl, and InsertLibraryShape, which takes a PuLibraryItemResource and an Assembly. This class won't build until it implements them. I'll follow the existing pattern and forward each one to _pptInserter, so the PowerPoint inserter stays the single place that decides whether shapes are available and how they land on the slide. Reimplementing that logic here would duplicate it.

The one decision point is the check mentioned around insertion. I'm keeping InsertLibraryShape a plain pass-through that returns the inner result, and I'm adding a doc comment saying library shapes are not counted by the check. That way nobody later assumes shapes follow whatever path the other insert methods take. I still need to look at how InsertChart and the rest behave here, to be sure this distinction is accurate.

A test should use a stub inner inserter. It should confirm that CanInsertShapes and ShapesLibraryUserControl return the inner values. It should also confirm that InsertLibraryShape forwards the same resource and assembly, and returns both true and false unchanged.